A path predicate that uses a word operator, such as `/Book[Title like "D*", Pages>=100]`, does not survive being written back as text. The operator runs into the field name and value, so a cloned or printed path no longer parses. The word operators should be accepted in the lowercase form people write them in. Printed paths should read back cleanly. Symbol operators should print as they do today.

Today the predicate item's Comparator is restricted to a fixed set whose word entries are "LIKE" and "NOTLIKE". When the item renders itself, it joins lhs, Comparator and the formatted value with nothing between them. For the symbol operators that is fine ("Pages>=100"). For a word it produces something like `Titlelike"D*"`, which reads as one name. So anything that clones a path through its text, or prints it for a later parse, breaks. I'll switch the allowed words to "like" and "notlike", since that is probably how scripts write them and how the choice list matches. I'll also put a space on each side of the operator only when its first character is a letter. The check guards against a null or empty Comparator, and every symbol operator keeps its compact form.

While I'm here, "==" and "<>" are synonyms of "=" and "!=". Callers that branch on the operator shouldn't each have to know that, so I'll add an InternalComp property that folds them to one form. The places that switch on Comparator still need a look to see which should move to it.

A test should clone the like path. It should check that the clone reads back as `/Book[Title like "D*",Pages>=100]` and that the comparator is still "like".